The raster render stage keeps private copies of limits that other parts of the renderer also depend on: a 16 MiB cap on the overview read, a 128 MiB cap on a single tile read, and the 0.02 minimum and 16 maximum zoom. If someone tunes those limits where they are really owned, this stage quietly keeps the old numbers, so its budgets and zoom range drift from the rest of the renderer. Each of these limits should be defined once and shared, and today's behaviour should not change.

Right now the stage has two private constants, TileReadCap at 16 MiB and MaxTileReadBytes at 128 MiB. The constructor uses them to size its buffers. _overviewBytes is the smaller of an eighth of the texture budget and the first cap. _maxReadBytes is what is left of the budget, capped by the second, and it never drops below 1. The zoom-limit code has two inline literals. It takes the smaller of 0.02 and half the whole-page fit as the minimum, never lets it fall below float.Epsilon, and always uses 16 as the maximum. These numbers describe what the region planner and the viewport are allowed to do, so a second copy here can fall out of step with them.

I'll have the stage read RasterRegionPlanner.MaxOverviewBytes and RasterRegionPlanner.MaxReadBytes, and ViewportMath.DefaultMinZoom and ViewportMath.DefaultMaxZoom. Making these public from the stage would be the wrong direction, because the planner and the viewport are the ones that own them. The viewport namespace needs a using. I have to check that the shared constants hold exactly 16 MiB, 128 MiB, 0.02f and 16f. Any difference would change memory budgets and zoom behaviour. The settings normalizer, the view settings draft and the upscale dialog repeat literals in the same way, so I'll move those onto their owners in the same pass.

Nothing else in the arithmetic changes. The floor of 1 on _maxReadBytes still matters when the budget is tiny. The float.Epsilon floor still covers a page so large that half its fit is nearly zero. A test should give small, mid-sized and very large texture budgets and check the overview and read byte sizes. It should also check the zoom limits for a huge page and a tiny page, so that any accidental change in the shared values shows up.